The Calabash map commands for setting zoom and center send their numbers formatted by the machine's current culture. On machines whose locale uses a comma decimal separator, the device gets values like "12,5" and misreads or rejects them. Map zoom and center should work regardless of the host locale.

Right now the request for "set_map2_zoom" passes zoomLevel.ToString(), and the one for "set_map2_center" passes center.Latitude.ToString() and center.Longitude.ToString(). The parameterless ToString on a numeric type uses the current thread culture. Under a German or French locale that produces a comma decimal separator, and latitude/longitude can also come out with culture-specific sign symbols. The Calabash server on the device probably parses these arguments as dot-decimal numbers, so the map ends up at the wrong zoom or position, or the command fails, depending on where the tests run.

The fix is to format with CultureInfo.InvariantCulture, which means importing System.Globalization. I'm not switching the thread culture globally, because that would affect unrelated code. Other ToString calls in this file that go to the device probably need the same check. A test should run both commands under a comma-decimal culture such as de-DE, using fractional values including negative coordinates, and confirm that the arguments contain '.' as the decimal separator.